When a list of business objects is loaded and some of them are already loaded with the requested properties, those objects get dropped from the list. The load should keep every object with a real ID and refresh only the ones that needed it. Losing already-loaded entries silently corrupts callers' lists.

In the list-loading code, every object in objs whose ID is not -1 and not already in idToCreatedBO is put into idToCreatedBO. Any entry still there after the loop over server rows is treated as having got no row back and is removed from the list. An object that already has the requested properties is probably never added to idToBO, so it is never sent to the server. It gets no row back, stays in idToCreatedBO, and is deleted even though nothing is wrong with it. The fix is to track only objects that were actually sent. That means requiring idToBO to hold that ID and, with ReferenceEquals, to map it to this very instance, so a duplicate instance with the same ID is not tracked either.

I'm choosing this over rebuilding the list afterward because it keeps the one existing drop rule and narrows it to the objects it was meant for. The test signs in and loads company 3's NAME first. It then loads a list of a fresh company 1 and the already-loaded company 3. It checks that the status is Ok and that the IDs come back as 1 and 3, in that order.